The element interactions editor still names its types the old way. It has a file-level import of the Core namespace and writes `Core.BoardElement` and `Gui.GuiUtils`. The other editor forms in the `DalbeTra.Api.Gui` namespace, such as the view, source and colour filter forms, name their types directly. The editor should refer to the board element and the GUI helpers the same way those forms do, so it keeps building if that namespace layout changes. Its behaviour must stay exactly the same.

Today the editor holds a `Core.BoardElement` field, and `BindElement` takes a `Core.BoardElement` parameter. When an element is present, `BindElement` sets each of the Maximize, DataMode and Help checkboxes from `AllowMaximize`, `AllowDataMode` and `AllowHelp`. It then binds each box two-way through `Gui.GuiUtils.Bind` with `OnPropertyChanged` for both directions. The `Core.` and `Gui.` prefixes resolve through the enclosing `DalbeTra` and `DalbeTra.Api` namespaces. The class already sits in `DalbeTra.Api.Gui`, so `GuiUtils` resolves without a prefix. The sibling forms `DataViewConfigurationUF` and `DataSourceConfigurationUF` already call `GuiUtils.Bind`, and they and `ColorFilterUF` use their types unqualified.

I will drop the import and both prefixes, and use `BoardElement` and `GuiUtils` directly. I could instead keep the import and just strip `Core.`, but that leaves this file tied to `DalbeTra.Core` when its siblings are not. Rewriting the names is enough; I don't need an alias or a wrapper. Unqualified `BoardElement` has to resolve some other way, probably through a project-level import or because the type now sits in a namespace that `DalbeTra.Api.Gui` can see. I still need to check which, and confirm that no other `BoardElement` becomes ambiguous there.

Nothing in the binding logic changes. The three `Bind` calls keep the same controls, property names and update modes, and the no-element branch is left alone. The test should be a clean build, plus a check that binding an element still syncs each checkbox both ways. It should also check that binding `Nothing` still clears the boxes, which hides the help as before. Any designer partial of this class may also refer to `Core.` types and should be checked.